After a definitions update, the update time a SavapiOptions instance reports (UpdateDate) keeps its old value if the instance was loaded before the service or an Updater recorded the new time. Windows that hold options from earlier, such as the update status view, then show a stale "last updated" time. Reading it should give the time currently stored.

UpdateDate reads SETTING_LAST_TIME_UPDATED from the in-memory settings that the instance loaded earlier. The service or an Updater writes that key to the file while a window still holds its SavapiOptions, so the getter returns the value from load time and stays stale until the options are rebuilt. Reloading the whole shared settings object on every read would also throw away any values set on it but not yet saved. Only this one key is written from outside, so I load a fresh Settings from the instance's own Path inside the getter and parse the value from there. The parsing stays the same: a stored binary goes through DateTime.FromBinary, and DateTime.MinValue is returned when the key is missing or cannot be parsed. I use the instance's Path rather than the static Settings.Read helper because the options may point at a different file than SavapiHelper.SettingsPath.

The test runs a real update in-process and checks that a new SavapiOptions reports an UpdateDate between the start of the update and now. It also needs to check that an options instance created before the update reports the new time. With the current getter, that second check would get the time stored before the update.